In the farm shop, the quantity box can be typed into directly. That lets a player type a count far above the 99 that the up arrow allows. With a huge count, cost × count can overflow, and the purchase may be allowed when it should not be. Purchases above 99 should be refused.

Today ShopItem parses the typed quantity with int.TryParse and multiplies it by the item's cost to get totalCost. It then disables the purchase button only when the number is at most 0 or the player can't afford the total. UpNumber stops at 99, but nothing stops someone typing 10000000 into the InputField. At a cost of 300, that product overflows int and can come out small or negative, which would pass the Money check. The Gold branch has the same shape. Rather than switching to long arithmetic, I'm adding a plain number > 99 check to both branches, because 99 is already the cap the UI enforces elsewhere. The explanatory comment gets updated to say so.

A test in FarmShopTests should open the shop and pick Portion with the money price. It should type 10000000 into Canvas/Item/Shop/Check/InputField, advance a frame, and assert that the Purchase button is not interactable.